When QueryLocalData fails, for example on a bad query or an unreachable SDF file, the SQL CE connection and data adapter are never disposed and stay open. They should be released whether the query succeeds or fails, while errors keep coming back as the usual ERROR table.

QueryLocalData builds a SqlCeConnection and a SqlCeDataAdapter inside the try and fills the DataTable. It calls Dispose on both only after Fill returns. If Fill throws, or the adapter constructor throws, control jumps to the catch. The catch swaps in a one-column ERROR table holding the exception message, and both objects are never disposed. In a method called over and over against a local database file, those leaked handles can pile up.

I'll declare the connection and adapter before the try, set both to null, and do the disposal in a finally block with a null check on each. The null checks matter because either constructor can fail before its object exists. I'm choosing a finally block over wrapping the body in using statements so the existing catch and its ERROR-table contract stay exactly as they are. A test should force a failing query, check that the ERROR table still comes back, and confirm that a successful query still returns its rows.